Staff records that are the same person but differ only in the case of first or last name, or by having initials filled or blank, are treated as separate assistants in the Loqa export. Duplicates reach the assistant data. Such records should count as one.

Right now GetHashCode on LoqaPersonal mixes assistantId, storeNumber, the case-sensitive hash of firstName and lastName, initials and active. Equals compares names ignoring case, treats null as empty, and may skip initials. So two objects Equals calls equal can still get different hashes, and Distinct or any hash set keeps both. The fix is to make the hash agree with Equals, not to loosen Equals further or dedupe by hand where the export is built. I hash the names with StringComparer.OrdinalIgnoreCase, map null to string.Empty so null and "" collide as Equals expects, and leave initials out of the hash. Dropping them costs a little spread but keeps the contract.

I should still check that Equals really uses OrdinalIgnoreCase and not a culture-sensitive comparison, or hashes could split again. A test should build three entries with the same assistantId, "Max/Muster" against "MAX/muster", and one with initials "MM" against blank, and assert that Distinct yields one.